The entry fields on the activity editing form are too narrow. Titles, times, costs, locations and details often run past the visible width, so users have to scroll inside a box to read or check what they typed. The date picker is also a little cramped, so longer date formats may get cut off. Please make these fields noticeably wider so that typical entries fit and the form looks even, with the text boxes sharing one right edge. Behaviour, tab order and field positions should stay the same. This is a layout fix only.

In the designer code, every input starts at x = 88. The title, time, cost, location and multiline details boxes are all 260 wide, and the details box is 80 tall. The dateTimePicker is 200 wide. Nothing else is wrong: the controls work. They are simply sized smaller than the content people type into them. That means scrolling within single-line boxes and wrapping too early in the details box.

I'll widen the titleTextBox, timeTextBox, costTextBox, locationTextBox and detailsTextBox from 260 to 366. Giving them all the same width keeps one shared right edge. The dateTimePicker goes from 200 to 230, a smaller bump. It only needs room for the formatted date and shouldn't line up with the free-text boxes. Heights, locations, names and TabIndex values stay as they are. I'm changing the designer sizes directly rather than adding Anchor settings or resize handling in code. That keeps the change limited to the layout.

A width of 366 from x = 88 puts the right edge at 454. I still need to check the form's ClientSize and anything else sitting at that height, probably the calendarComboBox and the spellingButton near the details box, so nothing gets clipped or overlapped. The form may need to be wider to match, and that would be a separate edit. Because this is purely visual, a test mostly means opening the form. The widened boxes should share a right edge, long titles and details should show without horizontal scrolling, the date picker should show the full date, and tab order should run unchanged from title through details.